Serializing or deserializing this CloudWorx pick object closes the caller's stream once the fields are written or read. Callers that keep using the stream afterwards, or that serialize more data after it, then fail. The stream should stay open and belong to the caller.

Both ReadFromStream and WriteToStream call the base implementation first, then wrap the same stream in a BinaryReader or BinaryWriter inside a using block. With the default constructors, disposing the reader or writer also disposes the underlying stream. So after the pick origin, direction, aperture and the other fields are handled, the caller's stream is closed. Any later read, write or seek on it throws. A derived class that calls base and then adds its own fields would also hit a closed stream. I keep the using blocks so the writer still flushes on dispose. I switch to the constructor overload that takes an encoding and a leaveOpen flag, and pass true.

Those overloads require an encoding. No strings are written here, only points, vectors, doubles and a perspective flag, so the choice only matters for consistency. I use UTF-8 without a BOM for the writer, which is probably what the default constructors used, and the reader's UTF-8 decodes that. Other classes that serialize the same way probably have the same issue and still need a look. A test should write the object to a MemoryStream, check the stream is still usable, seek back, read it into a fresh object, check the fields round-trip, and check the stream is still open afterward.